If someone opens a zone's details page, then signs out and back in, and then clicks Save on that same page, the save goes wrong. A fresh session holds none of the page's areas. Save should still confirm with the usual success message and leave the zone's stored geofence areas exactly as they were, not fail or wipe them.

On save, ZoneDetails reads the zone's stored geofence rows from the database into existingData. It then builds parsedData by flattening the session-held ZonePolygons into one row per coordinate point. Each row carries the polygon's IdPolygons, type and radius. ZonePolygons lives in the session and is filled only when the page loads. So a session that was signed in anew after the page was opened has no list, and the flattening dereferences null. My fix is to treat a missing list as "nothing edited" and use existingData as parsedData, so the stored areas stay untouched. That differs from an empty list, which I don't want to invent here: an empty list would probably read as "all areas deleted" and wipe the zone's areas.

The test needs a zone with one stored point, "38.7, -9.1". It fetches ZoneDetails with the signed-in browser and keeps that HTML. Then it logs out, signs in again and visits the zone list, so the new session never loads the details page. Next it restores the old HTML and posts ButtonSave. It should assert that "Zones updating success" appears and that exactly that single geofence row with its coordinates remains.